Activating the org chart feature on a site where the user-info list template is missing appears to succeed. The list is never created, and the feature is left registered in a broken state. Activation should fail with a clear error naming the list, so the feature is not left active. Deactivation should also stop leaking the SPWeb objects it opens while walking every web in the site collection.

In FeatureActivated, CreateList returns a list ID string that is only logged. When the template can't be found, CreateList probably swallows the problem and returns an empty string. Activation then carries on as if nothing went wrong, and the feature ends up activated without its list. I'll check for an empty StrListID right after the log call and throw an exception naming GeneralConstants.StrChartUserInfoListName. Throwing, rather than just logging louder, is what makes SharePoint abort activation, so the feature is not recorded on the site. The test should pin that down: with the ListTemplate renamed in the farm data, Features.Add must throw and Site.Features[OrgChart] must be null afterwards.

In FeatureDeactivating, the loop over CurrentContextSite.AllWebs opens TopLevelSite via OpenWeb on each iteration and never disposes it or the enumerated web. I'll wrap the body in try/finally. The finally disposes TopLevelSite when it is non-null, resets it to null, and disposes web. Resetting TopLevelSite matters because the variable is reused across iterations and may be checked after the loop. The finally also ensures cleanup happens even if DeleteList throws partway through.